The credits texture script spells its local controller variable "controler" in both Start and OnDestroy. The misspelling makes the code harder to read and search. It should be spelled correctly, with the observer registration and removal behaving exactly as before.

In DynamicCreditsTexture, Start reads CreditsController.instance into a local named controler. If that value is not null, it calls addTransitionObserver(this). OnDestroy does the same with its own local controler and calls removeTransitionObserver(this). The name is only a typo, and it appears in two separate method scopes. Searching for "controller" misses these spots, and the spelling doesn't match the controller locals used elsewhere, such as in DynamicAlpha.

I rename each local to controller and leave everything else alone. The null checks, the instance lookup and the add/remove calls keep their current form and order. I'm not touching the public field transitionMultiplier, so no serialized data or inspector values are affected. These are locals, so nothing outside the file needs to change. This sits alongside similar cleanups of odd names in other scripts. There is no new behavior to test. What matters is that the file still compiles and that observers are still registered and removed as before.